When a gamepad drives the mouse, the idle timer keeps resetting even though nobody touches anything. Every frame counts as fresh input, so idle time never builds up. Idle detection should only register real input changes while the controller is steering the mouse.

Right now UpdateStates updates Mouse, then compares Mouse.Current against Mouse.Previous and moves LastInputUtc forward if they differ. The trouble is that Previous holds the gamepad's accumulated scroll total whenever the pad drove the mouse, while Current is the raw device reading. So when ControllerControlsMouse is on and GamePad[PlayerIndex.One].ControlsMouse is true, the two states differ in their scroll value every frame. Each frame then looks like new input, and idle time never accumulates.

I don't want to mutate Mouse.Current, because other code probably reads the raw state. Instead I'll compare against a copied MouseInput and add (int)ControllerTotalMouseScroll to its Scroll only under that same pad-controls-mouse condition, so both sides of the comparison are built the same way. The copy constructor needs a look to confirm it copies every field that Equals checks. Outside gamepad mode the copy equals Current, so nothing changes there. A test should hold pad-driven input steady with a nonzero total scroll and check that LastInputUtc stays put. It should also check that a real scroll or move still moves LastInputUtc.